An ASDE-X display source file still imports namespaces it no longer uses: Quamerio.Nas.Common.Extensions, Quamerio.Nas.Crc.Airspace and Quamerio.Nas.Crc.Ui.Vm. Now that the ASDE-X target, track and temp data types are being reworked, these leftovers add noise and may cause name clashes. The imports should list only what the file needs, and it must still build.

This file imports Quamerio.Nas.Common.Extensions, Quamerio.Nas.Crc.Airspace and Quamerio.Nas.Crc.Ui.Vm next to the ASDE-X Elements, Settings and Targets namespaces. As the ASDE-X types move, for example the track, target and data block state types into the Targets namespace, these three imports appear to have lost their users here. I drop them and keep Quamerio.Nas.Common, which still supplies shared types such as LeaderDirection and GeoPoint. Elsewhere in the project, at least one file needs an explicit alias so that LeaderDirection resolves to Quamerio.Nas.Common.LeaderDirection. That makes me think one of the other imported namespaces probably defines a type with the same name. Removing unused imports here avoids that kind of clash in this file.

Two other files lose the same Extensions import. I still need to check that no extension method in this file quietly depended on it, because an unused-looking import can hide such a use and the build would then break. This is a compile-level cleanup, so there is no new behaviour to test. The check is that the project builds with no ambiguous-reference errors and the ASDE-X display behaves as before.